In the SmartStoploss strategy, price ticks (bid, ask, last) and phase changes are thrown away without notice whenever another thread holds the strategy's lock. In release builds nothing reports the drop. Active orders can therefore miss the price or phase change that should trigger their stop logic, and that is a problem for a stoploss. These handlers should deliver every event to the orders. Under contention they should wait their turn instead of losing the event. The doc comments need to describe the new behaviour.

Today OnPriceBid, OnPriceAsk, OnPriceLast and OnPhaseChange each call Monitor.TryEnter(_lock) with no timeout. That overload returns false at once if another thread owns the monitor, so the event body is skipped. Per the existing comment, the only trace is a Debug.WriteLine, which exists only in debug builds. Bid ticks go to active buy orders, ask ticks to active sell orders, and phase changes to every active order. Any of these can be lost whenever two feeds arrive close together, or when a tick lands while another handler is still running its PLINQ fan-out under the lock.

I want the lock acquisition to block. The least disruptive way is to pass Timeout.Infinite to TryEnter. With an infinite timeout it only returns once the lock is held, so in practice it returns true. I keep the existing if/try/finally shape and the Monitor.Exit in finally. The else branch with its debug message becomes effectively unreachable, though I would check that nothing else depends on it. A plain lock statement would be cleaner, but this keeps the change narrow and uniform across all four handlers. The doc comments on bid, ask and phase change need rewording from "dropped" to "waits".

The risk is deadlock or reentrancy. Monitor is reentrant, so a handler that re-raises an event on the same thread is fine. The PLINQ worker threads, however, run while the caller holds _lock. If an order handler on one of those threads calls back into these methods, it would now block forever instead of dropping. I need to check the order callbacks for that path. A test should fire a tick while another thread holds the lock, release the lock, and assert the tick still reaches the matching active orders.